Several services carry explicit casts that the compiler no longer needs, such as casting one branch of a conditional to its base type or writing a typed null. They clutter the code and hide what it means. The code should read cleanly, with behaviour unchanged.

In Init, serviceInstance is picked with a conditional. Its first branch is cast to EgaisMarkUnsealServiceInstanceBase so that the two concrete services, main cash and terminal, share a common type. Further down, the unpacked amount is passed as an argument, and its null branch is written as (decimal?)null for the same reason. With target-typed conditional expressions, the field type and the parameter type supply that type, so both casts are redundant. The same pattern appears in the user, custom data and product stock services, and there are (object) casts in the agent logging calls. I'll clean all of these together.

Dropping a cast is only safe where the target type is fixed. If serviceInstance or the receiving parameter has a different type, if the call has overloads that now resolve differently, or if the project's language version is too old, the build breaks or a different overload gets picked. I still need to check the field type, the parameter type and the language version. A test should confirm that IsMainCash still selects MainCashEgaisMarkUnsealService and that a null unpacked amount still arrives as null.